The binary correlation engine, SoBinaryCorrelationProcessing2d, does not set up its managed field and output wrappers on its own: the wrappers for inBinaryImage, inBinaryKernel, offsetMode, outMatchingImage and outResult are not created by the class. Other ImageViz engine wrappers, such as the gray-level correlation and auto-thresholding engines, are being given the same per-class initialization, and this engine needs to match them. Without it, these fields and outputs may not be usable from .NET, and the engine would behave differently from its siblings.

Right now SoBinaryCorrelationProcessing2d defines its constructors and Dispose logic, but nothing in this class fills in the managed members m_outMatchingImage, m_outResult, m_inBinaryImage, m_inBinaryKernel and m_offsetMode. Its sibling engines across the project are getting a protected `new` InitializeManagedFields that creates each wrapper from the unmanaged container. Input fields are built by calling Module1.SoFieldContainer_addField on UnmanagedHandle with the field's name and wrapping the result using ConstructorCommand.CreateFromInstance. Outputs are built as SoImageVizEngineOutput or SoImageVizEngineAnalysisOutput objects bound to `this` and to the output name. I am following that exact shape here so the engines stay consistent.

The method ends by calling base.InitializeManagedFields so the base engine's setup still happens. Because the method uses `new` and not `override`, it only runs when something calls it through this type. I still need to check how the constructors or the base class reach it, since hiding a base member does not give virtual dispatch. The method needs `unsafe` because it calls UnmanagedHandle.ToPointer(). The field name strings have to match the native names exactly: "inBinaryImage", "inBinaryKernel", "offsetMode", "outMatchingImage" and "outResult". A misspelled name would make addField fail or return the wrong field.

Alongside this, I am moving the namespace declaration above the using directives, matching the other files. A test should build the engine and check that each of the five members is non-null and bound to the matching native field. It should also check that offsetMode round-trips an OffsetModes value.